The file transfer code no longer lines up with the reworked connection, config and DCC helper code. It still uses old names for the proxy flag in the config, the connection's local address, the DCC address formatter and the transfers window's attention indicator, so it does not build. Passive DCC SEND offers and the "transfer done" alarm should work as before. An offer should still carry the address in decimal IPv4 form, so 127.0.0.1 is sent as 2130706433, and a finished transfer should still get attention in the transfers window.

In the send branch, the transfer goes passive when the animated option and a second config flag are both on. It also goes passive when no host address is configured and the data socket's local address differs from the connection's known address. It then picks an IP to advertise. When FontSize is 1 or 2, that IP comes from FontName, either parsed directly or resolved through Dns.BeginResolve. Otherwise it uses the connection's address. It then sends "DCC SEND" as a CTCP PRIVMSG and echoes the same line locally. When a transfer finishes and the alarm says so, it flags the transfers window's list panel.

Those references no longer exist under their old names. IrcConnection now keeps its address in ResolvedAddress, and IrcControl's decimal formatter is ToDccAddress. The config flag this code tests is now ShowStatusBar, and the panel's flag call now goes through its tree via SetIsPinned. The config names are unclear as names for a proxy and host setting. Still, they are the members the rest of the code uses, so I follow them and do not rename the config.

I could add old-name aliases on IrcConnection or IrcControl to keep this file as it is. I would rather point this file straight at the current members. Aliases would leave two names for one field and make the reworked classes harder to read. The same goes for the alarm path: I call the panel tree's method directly and do not keep a separate indicator wrapper. I still need to check that SetIsPinned(true) gives the user the same kind of attention cue that blinking did.

The connection's address can be null. That case must still fall through to the final else branch and not reach ToDccAddress with a null. ToDccAddress reads four bytes and shifts them as unsigned values, so the high octet cannot turn the number negative. It only makes sense for IPv4, though. An IPv6 address from the socket or resolver would give a wrong number, which I should keep in mind. The FontName path that resolves asynchronously leaves ip null here, so the offer is sent later from OnHostResolved. That callback probably formats the address too and needs the same rename.

Other places that send or parse DCC addresses, such as chat offers and the resume and accept replies, probably used the old formatter name as well and should get the same update. A test should pin ToDccAddress(127.0.0.1) to "2130706433". It should check that an address with a high first octet stays positive, and that FromDccAddress round-trips the result. It should also cover the exact offer text: nick, the file name with spaces turned into underscores, the decimal IP, port 0, the size and the token taken from NextId.